Other participants in a live session learn which device a user connects from (for example "windows" or "ios"). They do not learn how it is being used: desktop, VR or AR. The live connection should report the client's device mode when it is known, so remote users can present and treat the user correctly.

The method that builds the live websocket URI gathers query parameters in a dictionary. It adds X-Customer-Domain from the endpoint and DeviceId from IntegrationInfo.Info when each is non-empty, then joins them with each value escaped by Uri.EscapeDataString. Nothing tells the server the mode the client runs in. That is probably why the server cannot fill in the DeviceMode it echoes back on LiveApiUser. On the receiving side, SessionUser.SetDevice is being changed to take the LiveApiUser, and SessionUserDeviceState is gaining a DeviceMode.

I follow the existing DeviceId pattern. I add a DeviceMode entry only when IntegrationInfo.Info.DeviceMode is non-empty, so clients that don't know their mode send exactly what they sent before. I reuse the same escaping. A test should check that the URI carries DeviceMode when it is set and leaves it out when it is null or empty.